The PSN file/VM test class also contains a test for the separate PS2DXF converter, which forces the test project to reference PS2DXF and mixes two concerns. The PS2DXF check that a filled circle comes out as a closed polyline should come out of this class, so that these tests cover only PostScript run through ExecutionContext and build without depending on the converter.

The class PSNFileVMTests says in its summary that it covers files and inline data, eexec, embedded Type 1 fonts, save/restore, resources and the error path through ExecutionContext, "and PS2DXF on a filled circle". That last part is the test PS2DXFWritesAFilledCircleAsAClosedPolyline. It writes a temp PostScript file, invokes the entry point of the assembly that holds DXFOutDevice with the input and output paths, then reads the DXF and checks for exactly one POLYLINE whose group 70 flag, found before the first VERTEX, is "1". That test is the only reason the file has `using PS2DXF`, and it calls into another program's Main through reflection. Everything else in the class goes through the Stack helper and ExecutionContext.

I will delete that test, drop the `using PS2DXF` directive, and trim the summary so it no longer mentions PS2DXF. The other usings stay: System.IO and System.Linq are probably still used by the remaining tests, though that needs a quick check so I don't leave warnings or break the build. I'm not moving the test into another file here. If the closed-polyline check is still wanted, it should probably live in a test class aimed at PS2DXF. Whether the test project's reference to PS2DXF can go as well depends on whether anything else in the project uses it. That still needs a look.

No new test is needed. What matters is that the remaining tests, including the pathforall and gsave/grestore font checks just before the deleted method, still compile and pass once the closing braces are fixed up.